The methods in the ZalviVan class that build the DELETE statements for a cut (DeleteCorteXidZ, DeleteCorteCaja, DeleteCR, the tax, payment-form and cash-movement variants, and so on) all keep the SQL text in a one-letter local variable. Someone reading or maintaining these builders cannot tell what that variable holds without following it to the return. I want the local in every one of these delete builders to have a descriptive name that matches the Spanish naming used elsewhere. The generated SQL text and the public signatures must stay exactly as they are.

Every cut-related delete builder in this class works the same way. It declares a String called S and assigns it a DELETE statement with three placeholders: {0} for the *_idcortez column, {1} for *_idsucursal and {2} for *_idterminal. It then reassigns S to String.Format(S, idcortez, idsucursal, idterminal) and returns it. The table and column prefixes differ between methods (cortesx with corx_, cortes and cortes1 and cortes2 with cor_, the ivasimpuestos tables with cori_, the formapago tables with corf_, the money-movement tables with esd_, and the payment tables with acre_, aapa_, adom_ and acfd_). The variable handling is the same in all twenty.

The problem is only readability. S says nothing about what it holds. Because the same variable first holds a format template and then the finished statement, the single letter makes that reuse harder to follow. The rest of the codebase uses Spanish names (idsucursal, idterminal, idcortez, Leer..., Delete...), so a name like sentencia, "statement", fits better than an English one. I'm renaming S to sentencia in each of these builders, in the declaration, both assignments and the return.

The code suggests bigger changes I could make. I could drop the local and return String.Format(...) directly. I could also merge the twenty nearly identical methods into one helper that takes the table name and column prefix. I'm not doing either here. Returning directly would make the template and the argument order harder to read alongside the comments in DeleteCorteXidZ. A shared helper would change the structure of a large file and the way callers think about these methods, which is more than this task asks for. A plain rename keeps each method the same shape and is easy to check by eye.

The edge cases come down to keeping behavior the same. The template literals, including the leading spaces before each AND, have to stay exactly as they are. The argument order in String.Format must stay idcortez, idsucursal, idterminal so that {0}, {1} and {2} still land on the right columns. The comments in DeleteCorteXidZ also stay as they are, since they describe the ints being written as plain digits, negative ids coming out as "-5", and zero matching only rows that really hold 0. None of that depends on the variable name, so it remains true. Return types also stay as they are: some methods return string and others String, and I'm leaving that alone.

Nothing outside these methods needs to change, because the variable is local and the public signatures stay the same. The Leer* methods near them probably use their own locals, and other builders in the file may still use S. Whether to rename those too is worth a look, but I'm keeping this change to the delete builders so it stays focused.

For a test, I'd call each Delete* builder with a few values before the rename and check that it returns the same string afterwards. For example, DeleteCorteCaja(1, 2, 3) should give "DELETE FROM cortes WHERE cor_idcortez = 3  AND cor_idsucursal = 1  AND cor_idterminal = 2 ". It is also worth including a negative idcortez and a zero to cover the cases described in the DeleteCorteXidZ comment. The expected text should be checked character for character so that any change to the spacing would show up.